Once every suitable chat template for a chat type has been used, the next message can come out with a template meant for a different entry, for example one with a different count. The reused template should always be suitable for the current entry, so messages stay correct.

When no suitable template is left unused for the entry's ChatType, the code reuses the first template in ChatTemplateHistory and then clears that history. But the history is shared across entries of that chat type, and earlier entries may have had different counts. So its first element can be a template that is not in suitableTemplates at all, and the entry gets a wrong template. The existing comment already notes that the history mixes templates from such entries.

I want to keep the "oldest first" cycling, so I select the first history item that is also in suitableTemplates rather than picking at random from suitableTemplates. An empty unusedTemplates means every suitable template is already in the history. So a match exists whenever suitableTemplates is non-empty. If suitableTemplates can be empty, the predicate form of First throws, and that case probably needs a look. A test should fill the history so that a template for a different count comes first, exhaust the suitable ones, and assert that the chosen template is suitable.